Every place that creates a wwHttp handler passes some piece of login state into its constructor: cookies, a cookie container, the whole login result, its string form, a certificate or a login URL. Each caller does it differently. Handlers should be built one uniform way, with no constructor arguments.

In this file, two methods build a wwHttp from the pool item's SwtLoginResult.Cookies. Each then sets RetryTimes to 2, turns on KeepAlive and posts the token under str_9862. Across the codebase the constructor argument varies widely. Some callers pass SwtLoginResult itself, or Convert.ToString of it. Others pass CookieContainer, Cookie, LoginCertificate() or GetLoginUrl(...). It is unclear whether these forms even mean the same thing to the handler. I could pick one of them and make every caller agree. Constructing with no arguments is simpler, though, and cuts the handler's tie to the login object at the point of creation. So I am switching every call site, including the files beyond this one.

Everything else in both methods stays as it is: the retry count, KeepAlive and the token post key. The risk is in requests that relied on the constructor's cookies or certificate to authenticate. I need to check how session state reaches those requests now. One call site carries a comment saying the certificate must be supplied or the request cannot go out, and that path needs a close look. Tests should confirm that handlers still send the token, retry and keep-alive settings, and that login-dependent calls still succeed.